The method that fills default field values from the registry when a form is created is public and its name is misspelled "SetDefualtValuesInFields". The typo makes it hard to find by search and looks careless. It should be spelled correctly, alongside similar naming cleanups elsewhere in the code.

After a form is created, the code calls SetContextButtonDefaultStatus and then SetDefualtValuesInFields(formNo, multNo). That second method reads the registry through GetRegistry() and sets or clears default field pairs, whose ids begin with the form number. The method works correctly. Only its name is wrong: "Defualt" is a transposition, and anyone searching for "Default" will not find it. The fix is a plain rename to SetDefaultValuesInFields, with the same signature and body and the call site updated to match. I am not adding a wrapper that keeps the old name. This is part of a wider naming cleanup that also renames SatusInitialized and vague locals such as flag, g2 and list1.

The method is public, so I still need to search the whole solution, including any XAML, reflection or string-based lookups, for other callers of the old spelling before I remove it. Nothing should change at runtime. A build that succeeds is the main check. A test that creates a form and confirms the registry-driven defaults still land in the expected fields would show the call was rewired correctly.